Product lookups in the cache can fail or come back empty for no good reason. While the catalogue is being reloaded, a lookup made at the same moment can find nothing, or only the first level, even though the products exist. If the catalogue could never be loaded, lookups throw a null reference error instead of returning null as documented. Callers should always get either the complete previous catalogue or the complete new one during a reload. When no catalogue is available, every lookup should return its normal "not found" result and not throw.

Right now the reload routine assigns fresh, empty dictionaries to `_data` and `_pdCache` as soon as `reps` is non-null. It then builds the three level lists and calls `SaveToCache` for First, Second and Third, and each call writes straight into those fields. Any reader running at the same time sees an empty cache, or one holding only First, or First and Second. `GetProductById` is worse. It checks `_pdCache.ContainsKey` and then indexes `_pdCache[pdId]`, reading the field twice. If a reload swaps the field between those two reads, the indexer runs against a new, still-empty dictionary and throws `KeyNotFoundException`. The loop over `voList` has the same check-then-index pattern.

The second problem is the null case. Readers call `LoadDataIfNull` and then use `_data` or `_pdCache` directly. The comment near the top suggests that path does not log failures. If loading fails or `reps` comes back null, the fields are probably still null, and `ContainsKey` throws a NullReferenceException. The documented contract is that an unknown level or ID gives null, and that `GetProductsByParent` returns an empty list. A missing catalogue should behave the same way.

My fix for the reload is to build everything into local dictionaries and assign them to the fields only once they are complete. That means `SaveToCache` has to take the target dictionaries as parameters and stop touching the fields. The call order First, Second, Third stays the same, because the comment says later levels overwrite earlier ones in the ID cache when IDs clash. I'll publish `_pdCache` first and `_data` second, at the very end. I considered wrapping reload and reads in a lock, which is what the existing ConcurrentDictionary usage might suggest. But a lock would serialise every lookup just to protect a rare rebuild, and swapping in whole dictionaries gets the same all-or-nothing view without it.

For readers, each method gets a null guard that returns whatever it already returns for "not found". That is null for the level and ID lookups, null for the `voList` lookup, and an empty list in the parent-children method. ID lookups switch to `TryGetValue`, so the field is read once per probe and cannot change between the check and the fetch. In the `voList` loop the null check on `_pdCache` goes into the outer condition, so a missing cache gives null, the same as an empty `voList`. Some methods still read `_data` twice, once in `ContainsKey` and once in the indexer. That is tolerable, because every rebuilt dictionary always contains all three levels, since `SaveToCache` runs unconditionally for each one.

Some behaviour stays exactly as it is. A null `reps` still leaves the previous cache in place. Products with a blank PdId still stay in their level list and stay out of the ID cache. The level lookup still returns the live cached list, not a copy. The fields are not marked volatile, so I am relying on reference assignment being atomic. Whether publication ordering needs anything stronger still needs a look.

Tests should cover three things. First, reads from several threads while reloads repeat in a loop should never throw and never return null for a product that exists in both the old and new data. Second, with a data source that yields nothing, every public lookup should return null or an empty list rather than throwing. Third, a PdId that appears at more than one level should still resolve to the Third-level entry.